The win-scene upgrade tutorial test drives the tutorial by sleeping fixed real-time intervals and then clicking. Because the tutorial advances on the wall clock, the test is slow and breaks whenever timing drifts. Tests should wait only as long as needed, until a visible condition such as the tutorial bubble's text holds, and fail clearly on a timeout.

Today the test helper Game offers NoErrors and Called. The win-scene test keeps its own RealWait, which turns on Host.Paced, runs Host.Wait for a fixed number of seconds and turns pacing off again, and its own Click. The tutorial script reads DateTime.Now, so the step lengths are guesses like 1.1 or 2.2 seconds. If a step takes longer, the click lands too early and the test goes wrong. I want a shared helper that runs paced frames until a condition holds and asserts once a deadline passes, with a 15 second default. It turns pacing off in a finally block so a failed assert does not leave the host paced for later tests. A second helper taps until a condition holds. Each loop pass checks the condition first, then optionally points at a named object, presses, runs a frame and releases. Tapping repeatedly is harmless because the tutorial ignores taps until its timer has run.

The win-scene test will then wait on the bubble text, for example "Let's upgrade" or "Price", and on PlayerPrefs.HasKey("Tutorial2") instead of on fixed durations. It has to set the pointer to the screen centre before it taps with no named object, because a named tap moves the pointer away. The loading-scene tests also reset PlayerScript before they start. That is probably because leftover state from other tests now leaks into them.